When an event script runs TX_LOAD on a text key that belongs to a mod's own localization, rather than a game text, the new text does not stick. The mod's lookup rewrites the entry with the mod's string. TX_LOAD should override a mod key the same way it overrides a game text, survive a text reload, and give way to the mod's text again after returning to the title and re-entering the world.

Mod text keys are served by the localization lookup patch in CradleLoader.Localization. It caches a TX entry per title and calls tx.setContent(value) on every lookup so that a language switch shows up on the next access. That same rewrite wipes out whatever TX_LOAD put into the entry, so an override of a mod key lasts only until the next lookup. TxLoadCommand already keeps an overrides map and reapplies it after a reload, so the cleanest fix is to let the lookup ask whether that map holds the key. I would add a small Overrides(key) query and skip setContent when it is true. I prefer this to reapplying the override after each lookup because TX_LOAD stays the one owner of its state. Once TX_LOAD forgets the key, presumably when leaving the world, the lookup's normal rewrite puts the mod text back.

The test runs TX_LOAD on sample_hello and checks three things. TX.Get returns "Hi there" right away. It still returns "Hi there" after TX.reloadTx(), read through CLAPI.Localization.Text("&&sample_hello"). After ToTitle and EnterWorld, TX.Get gives back the package text "Hello from a package".